The debugger reports several failures without a proper status message, or reports them unclearly. These include a failed debug-target change, a target device that does not match the project's device, a silicon revision that cannot be read, and a debug port the probe cannot acquire. The new Configure Device dialog also needs a way to reject an unusable entry, such as an empty name. Each of these cases should get its own localizable message with a clear summary and advice, in the same style as the debugger's existing messages, so users know what went wrong and what to check.

This class collects the debugger's status messages, and it is probably the `dbg` class that other code calls. Each message so far, up to M0003, follows one pattern. The method holds an English summary and description as constants and looks up localized versions with `GetLocalizedSummary` and `GetLocalizedDesc` under the "dbg" group and its own ID. It formats the summary with its arguments, builds the full text with `CyFormatMsg` in `CyStsMsgFormat.APPLICATION` format, and shows it through `ShowMsg` at `LEVEL_0` with an OK result. A second method with a readable name only forwards to the numbered one, so callers never deal with the IDs.

What is missing is a message for several debugger failures. The one caller I am writing right now is the Configure Device dialog. When the user presses OK with a blank name, its `Ok_Click` has to report the problem, stay open and return. The other four cases are a failed target change, a target/project device mismatch, an unreadable silicon revision and a failed port acquire. The connect and target-selection code will want these, and I can add them in the same step because they follow the same shape.

I want to keep the existing pattern and not pop a plain message box from the dialog or write message text inline at each call site. Going through `CyStsMsgMgr` keeps the IDs, localization lookup, documentation location and dialog result consistent with M0001–M0003. That is what lets translators and the status-message infrastructure handle the new messages without extra work. The readable-name wrappers (for example the one the dialog calls) match the forwarder that already exists for M0003, so callers read naturally.

The type and arguments differ per message. The mismatch between target device and project device is a warning, not an error: nothing broke, and the user may still choose a different target or change the project. The mismatch message takes two arguments, the target's part and the project's part. The target-change and port-acquire messages take a free-form reason that is appended after the fixed sentence. The silicon-revision message names the target. The configure-device message has no arguments, so I use the localized summary as it is, with no `string.Format`. That way a translation containing literal braces cannot throw.

There are edge cases. If a caller passes an empty reason, the summary just ends with a trailing space, which is harmless. A localized summary that leaves out a placeholder silently drops that argument. One that adds a placeholder beyond those supplied makes `string.Format` throw, so the translation entries for M0004–M0008 need to keep the same placeholders as the English text. The localization tables probably need new entries under "dbg" for these IDs, and that still needs a look. The call sites for the four connection-related messages are separate work. I should also check that M0004 through M0008 are not already used in the "dbg" group.

A test should confirm several things for each readable-name method. It should call `ShowMsg` with the "dbg" group and the right ID. The two-argument mismatch message should substitute both parts in order and be shown as a warning, while the other four should be errors. The configure-device message should pass its summary through unformatted. In the dialog, a blank or whitespace-only name should raise that message and leave the dialog open without adding a device.